Two methods in the FactoryDB code declare local string variables that are initialized and never used: `str` in ExtractCustomerFromDS and `tempstr` in the vendor file routine that calls HaspGetVendorFile. They add noise and likely trigger compiler warnings. Clean them up without changing behavior.

ExtractCustomerFromDS declares `str` as string.Empty next to `fdbRc` and `outCustomer`. The method that fetches the full HVC vendor file declares `tempstr` as String.Empty next to `pFile` and `rFileName`. From what I have read, neither variable is read or assigned later in its method. They are probably left over from earlier edits. The compiler likely reports them as assigned but never used, and they make a reader go looking for a use that does not exist.

The fix is to delete the two declarations and leave everything else alone. The initializers are just string.Empty, so dropping them has no side effects. Before deleting, I still need to search each method body to confirm the names really are unreferenced. If either one is referenced, the build breaks, and compilation catches that. Behavior does not change. Existing tests of customer extraction and vendor file retrieval should still pass, so no new test is needed.